On the SmartCone form, changing the unit dropdown for Max. DP, atmospheric pressure, base pressure or the venturi length does not convert the value already in its box. A switched unit then misstates the entry and gives wrong sizing. Each box should convert cleanly and round-trip back to its original value.

The form already stores canonical values in fields: maxDPinch in inches of water, atmosphericPressurePSI and basePressurePSIA in psia, and venturiPipeIDInch and venturiBoreIDInch in inches. Other dropdowns, such as temperature and viscosity, convert through a previous-index field. Max. DP and the venturi length have no such field, so there is nothing to convert from. I am adding maxDPPreviousIndex and venturiPipeIDPreviousIndex beside the others, each starting at 0. The existing atmosphericPressurePreviousIndex and basePressurePreviousIndex fields start at 1.

Each handler follows the existing pattern. When convert is set, it parses the box, converts from the previous unit to the canonical unit and stores the result. It then writes the value in the new unit with per-unit rounding and records the new index. The two absolute pressures share one helper. The length unit has to rescale both the pipe ID and the bore ID. A test should switch units and check the converted text, for example 62.21 kPa for 250 inH2O, and confirm the calculated flow is unchanged. It should then switch back and get the original values exactly.